When the same effect chain drives more than one output device, the devices corrupt each other's audio. An echo mixes one device's history into the other's, and a tremolo's swing runs faster because two streams advance it. Each device should sound as if its effects were its own.

Effects currently keep their running state in fields. EchoEffect has its history array and pos, and TremoloEffect has its phase. FormMain builds one EffectStream per device around the same effect instances, so every stream's Sample call reads and advances the same buffer and phase. That is the cross-talk. Cloning the effects per stream would split them, but then the sliders would have to push their values to every copy. It is simpler to keep the shared settings (stepSize, depth, feedback, mix, delay length) on the effect and move only the mutable state out. I am adding an abstract NewState on Effect that returns an opaque Object. Sample then takes that state as its first argument.

EffectStream creates one state per effect in chain order and passes states(k) when it calls Sample. This assumes the chain does not change after the stream is built, which I should probably check. Echo can no longer resize its history inside Slider, because it has no per-stream buffer there. Slider now only stores the frame count, feedback and mix. Each state notices in Sample that its buffer length no longer matches and starts again from silence. A test should run two streams over one chain and check that each stream's output matches a single-stream run. It should also check that changing the delay resets the buffer without an index error.